The bid file maker no longer builds against the updated shared bid-price table model. The price table form, the multi-price controls and the loading code still use the old member names for the summary grid XML file name, the sub-table collection and the table display name. Those names are gone from the model. The form has to keep working as before: load the summary and sub tables in the same order, find the same files, and pick the calculation and analysis tables the same way. Its log lines and tip messages must still name the tables the user sees.

The price table form loads the bid's price tables in two paths. LoadWZData handles the calculation/analysis case and the other path handles the PRIRILOR sub tables. Each path reads three files from Consts.BidEditPath: the data file, the price grid file and the summary grid file. It only builds the control if all three exist. It then fills BidFileObjListView with the sub tables first and the summary item last, because ListView_SelectedIndexChanged treats the last index as the summary. With no sub tables it hides panel3. With one sub table, that table becomes the calculation table. With two, the one whose SubjectItemPriceTableType is "11" becomes the analysis table, and if neither is "11" it only logs. The single-price comparison writes tip messages that name one or both tables.

The trouble is that BidPriceTableItemInfo now comes from the shared model, and that model names these members differently. The summary grid file name is MulTotalPriceGridXMLFileName rather than TotalPriceGridXMLFileName. The sub-table collection is SubjectSubItem rather than SubjectSubItemList. The table's display name is Name rather than ShowTableName. Other places in the solution are moving the same way: the save and HTML-conversion code in the controls, the file-existence check elsewhere, and BidFileVersion now taken from the QualificationModels namespace. So the fix is to follow the model, not to work around it.

One option would be to add shims on the model with the old names, or extension properties, so this form stays untouched. I would rather not. The save path in the controls writes the summary grid under the model's name, and the loaders check for a file under a name too. If one side used a shim and the other the real property, and the two ever diverged, the loader would stop finding files the saver just wrote. Using the model's members directly in every reader and writer keeps one source for each path. This is a rename only. The ordering of the list, the "11" selection logic, the Count == 2 check that wires SinglePriceChangedEvent2, and the panel3 hiding all stay as they are.

I still need to confirm a few things in the model. First, that MulTotalPriceGridXMLFileName resolves to the same file name existing bid folders already contain. If it differs, File.Exists fails for old projects, and a sub table whose file is missing returns null. Its row would still show in the list, but with an empty panel. Second, that SubjectSubItem is a list-like type with Count and an indexer, since the code indexes [0] and [1] and passes it to AddRange and foreach. Third, that Name holds the user-facing table title ShowTableName used to give. If not, the "缺少报价表" log lines and the tip messages about unfilled or mismatched 综合单价 would show something unexpected.

Beyond this form, every other consumer of the old names has to move at the same time, or the solution will not compile. That covers the multi-price controls' save and ConvertMulGridFromXMLToHTML, the existence check in the main form, and whatever else still refers to SubjectSubItemList, TotalPriceGridXMLFileName or ShowTableName. I'll search the whole solution for those three identifiers.

Tests should pin down the following:
- A bid with zero sub tables hides the left panel.
- With one sub table, it becomes the calculation table.
- With two sub tables, the type-"11" table becomes the analysis table, whichever position it is in.
- The list order puts the summary item last.
- A summary grid file saved by the controls is found again on reload under the same path.
- The mismatch and missing-price messages contain each table's display name.